The trip-history end-to-end test covers a full reserve, unlock and stop flow, but only on a plain bill. It reserves a car on package 11, drives for a minute and checks that the details show "0.19 €" plus a "1.81 €" top-up to the minimal trip price, for a total of "2.00 €". Nothing checks that a loyalty gift the driver already holds is spent on that trip. The test should prove that such a gift shows up among the trip's discounts and lowers the total the driver sees.

The test signs in a driver and discards the returned user. It finds a free car of service 1 and puts the phone at the car's location. It reserves on package 11, unlocks, stops, and then opens `TripHistoryDetailsViewModel`. It waits only for `IsLoading` to go false and asserts the two pricing lines and a "2.00 €" total. Gifts play no part, so the discount path of the details screen is never exercised against the fake store.

I will keep the result of `SignInDriver` so I can seed the user inside `host.InStore`. That means adding a gift with `RemainingValue` 0.5, `CreatedAt` now and `ValidTo` ninety days out, before the reservation is made. I seed through the store rather than through any service call because the gift stands for one earned on an earlier trip. I set the dates so the gift is valid during the trip. Whether the store actually applies gifts when it closes a trip, and exposes them as discounts, is something I still need to confirm in the host's trip logic. If it doesn't, that logic has to change as well.

The wait needs care. The discounts may arrive after `IsLoading` clears, so I will wait until `Discounts` is non-empty as well. Otherwise the check could run before the discounts load and fail intermittently. The assertions then pin exactly one discount labelled "0.50 €". They also keep the two pricing lines unchanged, showing the gift comes off after the top-up to the minimal price, and set the total to "1.50 €".